The ProjectxSerializer files no longer build against the protocol classes and protobuf-net library this project uses. `pxprotocol.Server` is a type holding the nested message types, not a namespace, so it cannot be imported as one. The varint wire type has a different name in the library build we reference. The `LoginInfo.LoginStatus` members are now `kOK`, `kNotExist` and `kAttacked`. I want every serializer part to compile again and keep producing exactly the same bytes on the wire, because peers depend on the field numbers and status values.

Right now this serializer part opens with `using pxprotocol.Server;`, and the code refers to `FriendShipStatus`, `UUIDCOOKIE`, `LoginInfo` and the other message types by their short names. Those types are nested inside `pxprotocol.Server`, which is a type and not a namespace. A plain using directive cannot import its members, so the short names do not resolve. The aliases for `Friend` and `Role` already spell out full paths and are not part of the problem. Switching the import to `using static pxprotocol.Server;` brings the nested types into scope without touching every reference. The other serializer parts do the same, and one of them also needs to become `partial` so that all the pieces form a single `ProjectxSerializer`.

The second break is in the field headers. Every varint header calls `WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`. In the protobuf-net build we reference, that member is probably named `Variant`, so `Varint` does not exist. The fix is a pure rename at each call site. The field numbers stay as they are: 1 and 2 for Friend, 1, 2 and 4 for FriendShipStatus, 2 for the conditional LoginInfo field, and so on. The comments still say "varint", and that is fine because they describe the encoding, not the identifier. The worked example for Friend{uid=1, score=300}, 08 01 10 AC 02, has to stay true, since it assumes the varint wire type is 0.

The third break is the login status enum. Its members are now `kOK`, `kNotExist` and `kAttacked` in place of `UUID_OK`, `UUID_NEW` and `UUID_IN_BATTLE`. The status is mapped to wire numbers by hand in four places: `Write(LoginInfo)`, the LoginInfo reader, and the standalone `Write`/`Read` pair for `LoginInfo.LoginStatus`. The comments insist that all four stay identical. I'll keep the wire values exactly as they are and only rename the enum members: `kOK` to 1, `kNotExist` to 2, `kAttacked` to 3. I'm going on the order of the old members for this. I still need to check the enum definition to confirm that `kNotExist` really corresponds to the old "new" status and `kAttacked` to the old "in battle" status, because a swap would silently change behaviour on both ends. I'll keep the explicit switch rather than cast the enum to an int. That way the wire values stay independent of the enum's own numbering, and an unknown value still throws through `ThrowEnumException` on read and through the default case on write.

I considered two alternatives. One is rewriting every reference as `global::pxprotocol.Server.X`; another part already writes it that way, but that would mean touching far more lines than one using directive. The other is asking for the enum members to be renamed back, which isn't ours to change. The wire format itself is not negotiable, so renaming at the call sites is the narrowest fix.

There are a few edge cases to keep intact. Fields that are always written, such as `is_attacked`, `cooldown`, `gateid` and `level`, must still be emitted even when they are zero or false. The conditional ones, such as the uid guarded by `!= 0L` and `attacked_start_time` guarded by `num != 0`, must still be skipped when they are zero. `AppendExtensionData` stays last, so unknown fields such as a stray field 3 on FriendShipStatus still survive a read-then-write pass. Other files apply the same renames, and there are probably more beyond the ones I've looked at, so I'll search the project for any remaining `WireType.Varint`, `using pxprotocol.Server;` or old status names.

Tests should pin down the bytes. Friend{uid=1, score=300} must serialize to 08 01 10 AC 02. FriendShipStatus must put cooldown under header 0x20. Each LoginStatus member must round-trip through both the LoginInfo path and the standalone path as 1, 2 and 3, and an unknown raw value must throw on read. A 64-bit uid of 2^32 or above must survive a round trip.